The `b4p` partial class is hard to read because of comment clutter that adds nothing. In this file, a bare `//:` line sits between every pair of methods, and the closing braces carry `//class` and `//namespace` tags. Sibling files have the same problem: summary blocks that only repeat the method name, and comments that restate the next statement. This noise makes reviews and diffs harder to follow. The goal is to strip these purely decorative comments so only real code and useful comments remain. Behaviour, signatures and error handling must not change at all.

This file is a long run of private methods on the partial class `b4p`, such as `__main_movedown`, `__main_iniread`, `__main_sinlawside`, `__about_loadcombobox` and `__main_displaytimer_tick`. Each has the same shape: a `try` body that returns a string, and a `catch (Exception err)` that calls `ShowError` with the method's own name and returns an empty string. After every method's closing brace comes a line holding only `//:`. The file ends with `}//class` and `}//namespace`. None of these comments carries information. The markers only separate methods, and the brace tags state what the structure already shows.

The need is readability, not a defect. The same partial class is spread over several files, and they share this kind of clutter. Some methods have `<summary>` blocks whose only text is "Method: __main_coslawside." or something similar. Some comments restate the next statement, for example "// __main_initializewindow" directly above `this.__main_initializewindow();`. Other comments echo an older form of a line that the code below already expresses, such as the "Dim this._main_images(27) As String" lines above the array initialisers. I want to clear all of these consistently so the class reads the same in every file.

In this file I delete each standalone `//:` line and reduce the last two lines to plain closing braces. I considered keeping a blank line where each marker sat. Most methods already have a trailing space after their closing brace and the next `private string` follows directly, so the methods stay visually separate without it. Turning the markers into XML doc comments would just add a different kind of noise. Writing real documentation is a separate job and would slow down a change that should be mechanical. The `ShowError` name strings already identify each method at runtime, so the summaries lose nothing.

The main risk in a comment-only pass is touching something that is not a comment. I need the brace balance at the end of the file to stay exact. The two trailing braces must still close the class and the namespace, and only the `//class` and `//namespace` text goes. I also leave alone the string literals that contain characters which look comment-like, such as the `"\r\n"` and `"%0D"` arguments in `__about_replacesendchars`. Method bodies, including the conditions in `__main_cinput_gotfocus`, `__main_binput_gotfocus` and `__main_addmenu_click`, stay byte-for-byte the same. One thing still needs a look: whether any script or tool in the project searches for the `//:` marker or the `//class` tag to split or locate methods. If one does, it has to change along with this.

Across the other files of the class the work is the same. I remove the name-only summary blocks and the statement-echo comments, and I keep any comment that explains intent. I do not change indentation style between files in this pass. Mixing formatting changes with comment removal would make the change harder to verify.

For verification, the project must build without new warnings. A rebuild should produce equivalent compiled output, because only comments and whitespace differ. Useful tests would check a few representative methods. `__main_radtodeg` should still convert using 180/3.14159265358979. `__about_replacesendchars` should still replace "\r\n" with "%0D". A method that throws should still route through `ShowError` with its own name and return an empty string. Those pin down that the cleanup leaves behaviour untouched.